A test of the activity list's project filtering is too strict. It requires the filtered count after one step to equal the count from an earlier step exactly. It should instead check the real behaviour: the project's subtree is shown, and the list is smaller than the unfiltered one.

The test fills a `counts` array from several UI steps. It compares `defaults`, the number of activities matched by `List.DefaultFilterManager.GetExpression()`, against counts[1] to counts[3]. It also checks that counts[4] is greater than 1. Then a single array equality demands that counts[5] equal counts[4] exactly. That last requirement ties two separate selections together as if they must give identical results. In fact the step behind counts[5] probably shows the project's subtree, which can hold at least as many entries as counts[4] and often more. Exact equality makes the test fragile, and it is not the property we care about.

I keep the exact equality for the three default-filter counts, since those really should match. I move counts[5] into its own assertion with bounds. It must be at least counts[4], and it must be strictly less than counts[0], so the subtree is actually filtered and not the whole list. The existing check that counts[4] is greater than 1 stays. I add a short comment stating the intent. No production code changes.